Two problems in the Exchange 2007 email engine. Writing new MIME content into a mail item leaves the message normalized against incomplete content. When a command forks to several messages, only the first fork gets the element's full set of ACTION attributes. Every fork should get them all.

When copying an email into a `MailItem`, `mailItem.Message.Normalize()` is called inside the block that holds the MIME write stream `msg`. It runs after `WriteTo` and `Flush`, but while that stream is still open. The content is probably not fully committed to the message until the stream is closed, so normalizing there can work on stale or partial MIME. I will move the call to just after the block ends, once the stream has been disposed, and keep the comment with it.

In the command processing loop, each fork in `cmd.ForkList` walks the element's attributes with a do-while into an "ACTION" item. The loop relies on the reader already sitting on the first attribute, which is probably set up once before the `foreach`. After the first fork, the reader is left on the last attribute, so later forks see little or nothing. I will call `xml.MoveToFirstAttribute()` at the top of each iteration so every fork starts from the first attribute. I still need to check that the earlier positioning call and the reader's final position after the loop are still fine.

A test should fork to two or more targets and check that each ACTION item gets identical attributes. Another test should check that the normalized message matches the written MIME.